In the battle room, replaying a battle step can crash. This happens when an attacker or defender UID in the step data does not match any entry in the list of other players. The step should play on without throwing, just without the animation for the unknown participant, so the whole replay is not lost.

Right now, when a step's "atk" or "def" first entry is not "0", I call FindOtherAttack with that UID and use the returned index straight away to index m_ListOther. That index is then used both to read back "Uid" for HideAttack and to pass the entry to m_objAttacks[i].Up. If the UID is missing from m_ListOther, FindOtherAttack probably returns a negative value, which I should confirm. Indexing the list with it then throws and aborts the rest of the step processing.

The fix is to guard both the attack and defense branches on index >= 0. I also capture the UID string once and pass it directly to HideAttack. It is the same value the lookup matched on, so reading it back from the list adds nothing and is one more place that could throw. I deliberately keep the count-- and the count == 0 completion handling outside the guard. That way, a step with an unknown participant still counts as processed and the battle sequence can still finish. A test should feed a step whose atk or def UID is absent from m_ListOther and check that nothing throws and that the count still reaches completion.